Featured games in the store view are hard to manage. After adding or removing one, the "has featured" state and the featured count in the UI stay stale until something else refreshes them. Moving a featured game up or down the order changes the wrong entries, and it can fail near the ends of the list. The UI should always reflect the current featured set, and reordering should swap only the chosen game with its neighbour.

`HasFeatured` and `AmountFeatured` are probably computed from `FeaturedGames`, so changing the collection never raises their change notifications. The fix is to call `OnPropertyChanged` for both after the add and after the remove. Raising them from a collection-changed handler would also work, but the handlers are the only places the set changes today, so explicit calls are simpler.

The reorder commands index `FeaturedGames` with odd arithmetic. One uses `game2.SortOrder - 1` with `game.SortOrder + 1`, and the other uses `game2.SortOrder + 1` with `game.SortOrder - 1`. If `SortOrder` is 1-based and matches list position, which the `- 1` suggests, these pick the wrong items and can run past the end. Each item's index is simply its own `SortOrder - 1`. I'll compute both indices that way for `game` and `game2`, and keep the existing increment and decrement so the two items trade places. How `game2` is found and whether the collection is re-sorted afterwards still needs a look. The `game2 != null` guard already covers the first and last items. A test should check that each move changes only the two adjacent orders and leaves the rest untouched. It should also check that add and remove raise both property notifications.